Some local variable names in the split-panel control make the code hard to follow. In the `Panel1MinWidth` setter, a value called `pnl2MinWidth` is really the largest width Panel1's minimum may take, and the `Panel2MinWidth` setter reuses the same misleading name. The drag handler holds the mouse position in a variable named `cns`. Please give these clear names so the clamping and drag logic read correctly. Behaviour must not change.

Both min-width setters compute `Width` minus the other panel's current `Width` minus `_span` and store it in a local named `pnl2MinWidth`. If the incoming value is larger than that amount, the field is set to it; otherwise the value is stored as given. That amount is the upper limit for the minimum being set, so in the Panel1 setter the name points at the wrong panel, and in the Panel2 setter it names the right panel but the wrong concept. I'll call it `maxWidth` in both, because it is the cap used to clamp. In the mouse-move handler, `cns` holds `MousePosition` while the left button is down. It is then used to offset `_startPos` by the distance from `_startScreen` along X or Y, depending on `_ori`. `mousePos` says what it holds.

This is only a rename. The `if` conditions still compute the same expression inline rather than reading the local. I won't touch them, so the comparisons and assignments stay exactly as they are now. The renamed identifiers are locals, so nothing outside these methods needs updating. I'll still search for any leftover uses of the old names in the same scopes. A test can only confirm behaviour is unchanged: both setters clamp an oversized value to the computed cap and store smaller values as given, and dragging the splitter still moves by the mouse delta and respects `Panel1MinWidth`.